The room page's capacity handling asks late joining to refresh its access state, forcing the presented state to refresh as well. That call is tied to the name of the refresh flag. It needs to keep working, with the same forced refresh, as the late-joining refresh method is reworked.

RoomPage calls lateJoining.RefreshAccess in two places, and both only run when LateJoining.IsSupported. The first is when the room's own limit changes: the page stores capacitySetting.Value in lastLimit, moves the slider, then refreshes. The second is when a chosen value is written to capacitySetting, and only while current is RoomControls.HostRoom. Both calls pass Time.unscaledTime and the named argument refreshPresented: true. If RefreshAccess's second parameter no longer carries that name, which is probably the case with the surrounding rework, these named arguments stop compiling even though the intent is unchanged.

I'll pass true by position. That keeps the behaviour identical and stops this page depending on the parameter's name. Renaming the argument to match would also work, but it keeps the coupling. Going positional does lose some readability, and there is one risk: if a new optional parameter now sits in second place, true would bind to the wrong one. I still need to check RefreshAccess's signature for that. A test should pin down that changing the capacity while hosting, and an external limit change, both trigger a forced refresh of what is presented. It should also check that neither refreshes when late joining is unsupported.